When stacks are killed, the cleanup that releases other stacks pointing at them is wrong. It only looks at the first killed stack and matches it as a prefix of the order target, so unrelated ids can match. It also only touches "ST" stacks of type "K", and all it does is clear Awaiting. Any stack whose order or AI order targets a killed stack should go back to the normal order with no target. That way no stack keeps chasing something that no longer exists.

Right now ReleasedHelpers checks only killed[0], and it matches that id as a case-insensitive prefix of OrderTarget. It only considers stacks whose Mnemonic is "ST" and whose Type is "K", and for those it just nulls Awaiting. Every other killed id is ignored. A prefix test can hit a different stack whose id starts the same way. AiOrderTarget is never looked at, so an AI-driven stack can keep an order aimed at a stack that is gone.

I'll put a small local predicate, Aims, in front. It takes a target, requires it to be non-empty, and returns true when any killed id equals it through Same, the comparison used elsewhere in GameSession. The empty-string check matters: without it, a stack with no target could match by accident. Each stack gets a switch. If both targets aim at killed stacks, both orders reset. If only one does, only that pair resets to StackOrder.Normal with an empty target, and the other order stays as it was. The mnemonic and type filter goes away, because any stack aiming at a dead one is stale. I keep the shortcut that returns the same dictionary when nothing matches, and I keep the case-insensitive comparer on the copy.

Tests should cover these cases:
- A target that matches the second killed id is reset.
- A target that only shares a prefix with a killed id is left alone.
- Only OrderTarget matching resets only the normal order.
- Only AiOrderTarget matching resets only the AI order.
- Both matching resets both.
- Empty targets stay untouched.
- The same instance comes back when nothing aims at a killed stack.

Callers that relied on Awaiting being cleared still need a look.